When both players are alive, the two-player camera can advance twice in one frame. This happens when the trailing-distance and leading-distance conditions hold for each hero in turn, so the camera jumps ahead. It should move at most once per frame, following whichever player qualifies first.

In the both-alive branch of Camera1, I check Hero1 first. If the camera is no more than 2 units behind Hero1 and Hero2 is within 6 units behind the camera's lead, I set cameraSpeed to speed1, set player to Hero1 and call cameraMove. Then a second, independent if checks the mirrored conditions for Hero2 and moves again with speed2. When the heroes are close together, both conditions hold. The camera then calls cameraMove twice in the same Update, so it moves about double the intended distance and may favour Hero2's speed.

I can turn the second check into an else-if, or track a moved flag. A local bool set right after the first cameraMove keeps the nested structure readable. It makes Hero2's branch run only when Hero1's didn't fire, so Hero1 keeps priority as it does today. The single-player branches and the boss/detected guard stay as they are. I also update the comment about the movement rule. A test should put both heroes inside both windows, run one frame, and check that the camera moved once at speed1 toward Hero1.